When the scene has no "Instructions" object, GameState quietly sets `instructions` to null, and nothing is logged. A missing component on a mandatory object should be reported. GameState should log an error the same way it does for its other lookups, and keep running rather than crash.

Right now GameState checks whether `GameObject.Find("Instructions")` returned anything, and only then calls `Find.ComponentOnGameObject<UIBoard>`. Otherwise it assigns null directly. The guard exists because `ComponentOnGameObject` passes the target straight into `GameObjectOf(target).GetComponent<T>()`, which probably throws on a null target. The price is that a missing Instructions board is never reported, unlike `pickupSpawner`, `edgeBetweenTracks` and `lapLimit`, which go through the helpers that log "{caller}: no {type} on {target}".

I would rather make the helper tolerate a null target than write a second logging path in GameState. With that, `ComponentOnGameObject` returns `default(T)` when the target is null and falls through to its existing error log. GameState can then pass the possibly-null object straight in. Other callers gain the same behaviour, so their null handling is worth a quick look. A test should pin down that a null target returns null and logs the error, without throwing.